The GardeVo import dialog has a server picker, so users can switch servers partway through an import. Each switch throws away their sign-in and their organisation list. The picker also invites them to choose servers they have no business using. The dialog should import from one fixed server: the profile from an earlier receipt when there is one, otherwise a sensible default from the catalog. Users should not be able to change it.

Today the dialog state holds a ServerPicker combo box. Its ServerPicker_SelectionChanged handler swaps Profile, builds a new GardeVoPartnerImportService from the profile's ApiBaseUri, clears Tokens and Organisations, resets AccountStatus to "Not signed in", and calls SetBusy. SetBusy also switches the picker on and off. I could keep the picker and simply hide or disable it. That would leave a dead control and a handler that can still wipe the sign-in. The cleaner route is to set Profile and the service once, when the state is built, and take out the picker, its handler and its line in SetBusy.

The dialog builder has to decide the profile up front. A receipt's profile wins. Without one, it uses the local development profile when the catalog enables it, otherwise ProductionProfiles[0]. The old rule that put an unlisted receipt profile at the front of the list becomes unnecessary. The picker's card in the layout has to go, and the doc comments need rewording. A test should check the default choice in both settings of LocalDevelopmentEnabled, check that a passed-in profile is used unchanged, and check that SetBusy still enables the sign-in, organisation and import controls correctly.